In the VMGold MF mediator bridge, the local variables that hold business-layer objects have cramped, misspelled names like `sipduebussiness`. They are hard to read and to search for. Each variable should be named after the BL class it holds, so every bridge follows one clear convention.

In this bridge's `ProcessData`, a local named `sipduebussiness` is set to null. Inside the try block it is given a new `SIPDueIntimationBL(dataLibrary)` and used to return that object's `ProcessData(parameters)`. The finally block sets it back to null. The name is lowercase, misspells "business" and doesn't match the type. Sibling bridges have the same problem with `inscompbl` and `inscompPayablebl`. I'll rename the local to `sipDueIntimationBL`, camel-cased from its type, and apply the same rule to the incentive competition bridges so they stay consistent.

The variable is local, so only its declaration, the assignment, the call and the nulling in finally have to change. Nothing outside the method refers to it. The construction, the call, the catch and the finally flow all stay as they are. This is a pure rename with no change in behaviour. A build plus any existing tests of the bridge's `ProcessData` should be enough; no new test is needed beyond confirming the result still comes from `SIPDueIntimationBL`.